On Windows, GetDiskFreeSpace returns meaningless free, total and total-free byte counts. The values do not agree with what DriveInfo reports for the same drive. The drive-type lookup also seems to report drives as DriveType.Unknown when they should come back as network or other known types. Callers use these helpers to check capacity and to classify drives, so both need to give correct results on Windows. The public signatures should stay as they are, including GetDiskFreeSpace handing back doubles.

The Windows branch of GetDiskFreeSpace calls GetDiskFreeSpaceW, which is mapped to GetDiskFreeSpaceExW. That import declares its three out parameters as double. The native function writes 64-bit integers into those slots, and the marshaller hands them back as doubles without any numeric conversion. The caller therefore gets an integer's bit pattern read as a floating-point number. This explains why the figures are nonsense rather than just slightly off.

The public method should keep returning doubles, because callers and the non-Windows DriveInfo path already work with that shape. So I change only the private import to take out Int64 values. The Windows branch then receives them into locals, converts each one to double and returns the boolean result as it does now. Changing the public signature to integers would ripple out to every caller, so I avoid that. The native type is unsigned, but Int64 covers any real disk size. Converting to double only loses precision far beyond realistic capacities. On failure the outputs are whatever the call leaves, which is no worse than today. The doc comment on the import also needs updating so it no longer says the sizes are doubles.

The second problem is in the drive-type path. GetDriveTypeCode is called with lDriveLetter, which apparently no longer carries its trailing separator by that point. GetDriveTypeW wants a root path that ends in a separator. Without it, the call probably returns code 1 (no root), which falls through to DriveType.Unknown. I will append Path.DirectorySeparatorChar at the call site and leave lDriveLetter alone, since other uses may depend on its current form. That still needs a look.

Tests should check on Windows that free bytes do not exceed total bytes and that the values match DriveInfo for the same drive. They should also check that a local fixed drive and a mapped network drive classify correctly instead of as Unknown.